In the period check that reads ПерОтч, ТипПер and ОтчГод, the parsed period number is held in a local named only `num`. Next to `type` and `y`, that name does not say what it holds. It should be renamed to show it is the period number, so the logic reads clearly, with no change in behaviour.

The method reads three required values: ПерОтч, ТипПер and ОтчГод. It runs checkPeriodCodeAndType on the code and type. It then parses them into `num`, `type` and `y`, with the period number defaulting to 1 when the code is null or empty. Those three values go to MNSPeriodHelper.getPeriodStart and getPeriodEnd, whose results feed checkFormatPeriodCommon. The only problem is readability. `num` sits beside `type` and says nothing about being the period number, and that is the one value with special defaulting.

I'll rename `num` to `periodNum` in its declaration and in both helper calls. Nothing else changes: the default of 1, the parse calls and the argument order all stay. I'm leaving `type` and `y` as they are to keep the edit small. No other file needs to change, since the variable is local. Existing tests should pass unchanged, and no new test is needed because behaviour is identical.